The race setup code in LapTimeManagerScript, which handles the normal, time-trial and elimination start-up and the lap-number initialisation, is cluttered with casts that do nothing. Almost every line that touches a digit texture, HUD label or AI car object wraps it in a cast to the type it already has, and the GetComponent lookups are buried in extra parentheses. This makes the start-up sequence hard to read and review, and it hides the real logic. I want this part of the file cleaned up so each statement says plainly what it does. Runtime behaviour must not change at all.

Right now the race-start blocks in LapTimeManagerScript turn on HUD elements and place the cars. They show or hide the fastest-lap, elimination-timer, position, lap-number and race-time labels, switch on a starting digit of each minutes, tens, ones and tenths list (the zero digit, except 4 and 5 for the elimination tens and ones), and remember digit objects in the previous-active fields. They also place the player car and the three AI cars on their grid slots and fetch CarScript and CarAIScript. Nearly every access goes through a cast. The label holders and the entries of ListOfFMinutes, ListOfRTensOfSeconds, ListOfEOnesOfSeconds and the other digit lists are cast to Component before .gameObject or .guiTexture is read. Entries of ListOfChosenCarAIGameObjects are cast to GameObject. The position texture is cast to Texture before it is assigned.

These casts add nothing. The digit lists are filled with GUITexture elsewhere in the class and are iterated as GUITexture there, so an element already has .gameObject and .guiTexture. The foreach over ListOfChosenCarAIGameObjects already types its variable as GameObject, and it is filled from ListOfCarAIGameObjects, so that list is probably typed as GameObject. The casts are likely left over from a time when these collections were untyped. I still need to confirm the declared element types of ListOfChosenCarAIGameObjects and ListOfPositionTextures before I drop those casts. If either is an untyped collection, the code will not compile once the cast is gone. The compiler will catch that, so it is not a silent risk.

I am only removing casts that widen or restate a type the expression already has. The casts on GetComponent("CarScript") and GetComponent("CarAIScript") must stay, because the string overload returns a plain Component and the assignment target is the specific script type. There I only remove the extra parentheses, giving (CarScript)ChosenCarObject.GetComponent("CarScript"). Member access and invocation bind tighter than a cast in C#, so the cast still applies to the returned component, and a null result stays null. I am deliberately not switching to the generic GetComponent overload in this pass. That is a different call and goes beyond a cast cleanup, even if it would read better.

The same cleanup belongs in the other partial pieces of LapTimeManagerScript so the class reads the same everywhere. That means the texture-loading code where Texture2D results are re-cast to Texture, the elimination timer where (int) is applied twice, and the label-position methods where RaceMode is compared against an enum cast to int. That last one is only correct if RaceMode is itself declared as RaceModeType. I need to check that declaration before touching those comparisons, because comparing an int field with an enum would fail to compile. Everything else in these blocks stays as it is: the lap counts per track, the grid-slot arithmetic, the 45-second elimination time and the digit indices 0, 4 and 5.

For edge cases, the digit lists must still hold more entries than those indices, and PositionForCar - 1 must still index ListOfPositionTextures. Neither condition depends on the casts, so nothing new can break there. Upcasting to Component never threw, so removing it cannot introduce or hide an exception.

To test this, I mainly want the project to build cleanly. Then I would start one race in each mode and compare the result with current behaviour. In normal and elimination mode, the right position texture should appear, the AI cars should sit in the same grid slots with the same rotations, and IndexValueGivenAtStart should be 0 to 2. The time-trial HUD should come up with the position label hidden. In every mode, the zero digits should be visible at start, with the elimination timer showing its starting digits.